The automated-test export path in XenAdmin builds the sparse VM export action in a throwaway local and then copies it into activeAction. That extra indirection is noise. The action should go straight into activeAction, so the behaviour is obviously the same and easier to read.

Right now the code builds an ExportVmAction for the VM. It passes the connection, a null argument, the VM, the "filename" test parameter and true for a sparse export. It stores the result in a local AsyncAction, copies that into activeAction, then calls RunAsync on the local. The comment explains the point: activeAction must already hold the action when it starts, so the polling ticks can see it complete. The local variable adds nothing to that. It only makes a reader wonder whether the two references could ever differ.

I'll assign the new action directly to activeAction and call RunAsync through it. The order stays the same: activeAction is set before RunAsync runs. I'll reword the comment so it keeps the reason and drops the now-redundant "before RunAsync". I'm assuming activeAction is typed as AsyncAction or something that exposes RunAsync; I still need to confirm that. Nothing else should need to change. Any test only needs to check that the polling still sees the export finish.